The Viewpoint formatter holds its logging context in a field and constructor parameter both called `lg`. The name is cryptic and sits right next to `_log`, the logger, which makes it easy to confuse the two when reading or editing the formatting and warning paths. Callers who pass the optional argument by name see an unhelpful parameter name. I'd like the context to carry a descriptive name throughout the formatter, with no change in behaviour, so the code reads clearly and stays consistent with how log contexts are named elsewhere.

ViewpointFormatter takes an ILogger `log` and an optional LogContext `lg`. It stores the context in `_lg` only when it is non-null, so the field otherwise keeps its default. `_lg` is then passed to SqlHelper.ApplyInputMask on both connection paths: the one that opens the supplied connection and the one that creates a new connection. It is also passed to `_log.Warn` when formatting throws. That warning path returns the unformatted value and caches nothing. Having `_log` and `_lg` side by side is the readability problem, since the two differ by one letter and mean different things.

I'll rename the field to `_logContext` and the constructor parameter to `logContext`, and update every use in this class. That covers the null check, the assignment, both ApplyInputMask calls and the Warn call. I'm not touching the null guard, the trimming differences between the two branches, or the caching, because this is purely a naming change. The parameter keeps its position and its null default, so positional callers compile unchanged.

The one real risk is callers that pass the argument by name as `lg:`. Those would stop compiling, so I still need to search the project for named-argument uses and update them. No other code file should need changes. The existing behaviour tests are enough: they should show the same context still reaching ApplyInputMask and Warn, and a null context still being allowed.